The converter file in RalmeNix.Courseware.ResourceInfoConverter, like other Courseware files, imports namespaces it probably never uses. This clutters the file, hides its real dependencies, and raises unused-import warnings. Trim the imports to what the code needs, with no change in behavior.

Most of this file's imports are still needed: System, System.Collections.Generic, RalmeNix.BusinessCommon, RalmeNix.JsonModel.Public.Enum, MelroRex.LaunchUtils, Dispatcher threading, and the AddinService interface and model namespaces. Others look dead: RalmeNix.JsonModel.Public.Enum.ParameterEnum, the Public.Request and Public.Response namespaces, Response.ResponseContent, and AddinService.Model.ResourceFlow. I expect no type from any of them is referenced, so I'll drop them. I'll do this by hand per file as part of a wider Courseware cleanup rather than a blind solution-wide "remove unused", so each removal gets reviewed.

Removing a using can still change the build in two ways. An extension method may have come only from that namespace, or a simple name may now bind to a different type. Convert is a likely example, since a RalmeNix.Courseware.Convert namespace exists, so I should check those call sites. Nothing here should change at runtime. The check is that the project still compiles cleanly with no new ambiguity errors, and that any existing converter tests still pass.